The helper in Aras.Utils that copies a stored file's download response into the web response only works with the classic System.Web response. The SharePoint handlers are moving to ASP.NET Core, so this helper must write the same header and bytes to an ASP.NET Core response instead.

Today the helper reads Content-Length from the upstream s3Response and sets it on the outgoing response with AddHeader. It then loops over 8192-byte reads and writes each chunk to OutputStream until a read returns 0. The other handlers now take a Microsoft.AspNetCore.Http.HttpContext, so this helper's System.Web response type no longer fits. The fix is to switch the using and map the two calls: AddHeader becomes Headers.Append, and OutputStream becomes Body.

I keep the copy synchronous rather than moving to CopyToAsync. The loop and its callers are synchronous, and making it async would spread through every caller. The catch is that ASP.NET Core servers usually reject synchronous writes to Body unless AllowSynchronousIO is set. DedicatedUserHandler sets that flag, but I still need to check every other path that reaches this helper. The header also has to be appended before the first write, and the loop already does it in that order.

A test should use a DefaultHttpContext whose Body is a MemoryStream. It should check two things: the copied bytes match the source, and the Content-Length header equals the upstream value.